On an employee card, the Payment Details tab shows only the payment method. The bank accounts the pay goes into cannot be entered or seen there: their BSB, account number and name, and how much of the pay each one takes. Payroll needs this to pay staff. The tab should show the method together with the employee's bank accounts, the same way the customer card shows its payment details.

Today UIEmployee only passes through PaymentMethod and the raw PayAllocations dictionary. The view's part table points the employee "Payment Details" tab at that field name, so CardPartShown gets back a plain enum rather than an IUIObject. It falls back to showing the whole record, filtered down to that one field. A part like that cannot hold bank account fields, so the tab has no place for allocations. I want a PaymentDetails facade on UIEmployee that works like PayrollDetails. It is built lazily with BuildUIObject over the IEmployee itself, because the method and the PayAllocations both live on the employee and not on a child object.

The cached _paymentDetails has to be cleared in InjectBusinessObject, the same as _payrollDetails. Otherwise swapping the record would leave the tab bound to the old employee. The part table then names PaymentDetails, and CardPartShown can get simpler. I'm keeping PaymentMethod on UIEmployee for now, because other code may still bind to it; that needs a look. Tests should cover these cases:
- PaymentDetails is rebuilt after a new business object is injected.
- The tab resolves to the facade and not to the record.
- Bad BSBs and blank account numbers fail validation.